When the purchase units tree runs in lazy mode, the expand indicator does not reliably tell users which units have sub-units, so they cannot drill down as expected. Each node should show as expandable exactly when it has children, with those children loaded only when the node is opened.

Right now, the method that fetches a node's sub-unit list only acts on the result when `this.rtn` is set: it calls `AppendNode(rootNode, list)`. In the other branch, which is probably the lazy path, the fetched list is simply dropped. Nothing tells the node whether it has children, so its expand glyph depends on whatever default `HasChildren` has. The comment next to `rootNode.Expanded = true` also claims that expanding the root loads its children's children through BeforeExpand. That is not how loading should work here, and it misleads readers, so I'm rewriting it to say that each child loads its own children when it is expanded.

The lazy branch will set `rootNode.HasChildren = list.Count > 0`. That way the glyph matches the data without building the subtree early. Appending eagerly here would defeat the point of lazy mode. An empty list should leave no expander. I still need to check that the expand handler does the actual appending on demand and doesn't add duplicates on a second expansion.

A test should cover three cases in lazy mode. A unit with sub-units shows as expandable. A unit without sub-units does not. Expanding a unit loads its children exactly once.